The lyrics editor has two faults. If I put the cursor on a late note of one track and then pick a track with fewer notes from the track list, the cursor is left beyond the end of the new track. Pressing Ctrl+C when there are no syllables to copy can fail, because an empty string is handed to the clipboard. The cursor should stay on the same note where the new track has it, and otherwise go to its last note. Copying nothing should leave the clipboard as it was. Tests should cover both cases.

In the editor, the handler that runs when the track combo changes looks up `currentTrack` through `alIds` and then calls `restoreText` and asks for a repaint. It leaves `currentPos` as it was. Say the first track has three notes and the cursor sits on the last one. After the switch to a track with one note, `currentPos` points past that track's notes, and the code that later reads the kana or the note at that position has nothing valid to find. The copy routine builds a string from the kana of the selected syllables and the current one, then always calls `Clipboard.SetText`. That call refuses an empty string, so copying from a track with no lyrics goes wrong.

The fix for the track switch is to clamp `currentPos` to the last note index of the new track. I could reset it to zero instead, but keeping the position up to the end of the new track is less jarring when the tracks line up. The clamp cannot go below zero, probably, because the combo only lists tracks that have notes. That still needs a check. For the copy, I could clear the clipboard, but then an empty copy would wipe whatever the user had there. Skipping `SetText` when the builder is empty leaves the clipboard untouched, which is the better result.

In the tests, `ThreeNotes` is currently one inline SMF with the notes in its second track. I need those same three note events as the first track of a different file, so I'll pull them out into a shared track array and build `ThreeNotes` from it. The existing tests then see the same bytes as before.

The new test loads a file with the three-note track first and a one-note track second, and puts "z" on the clipboard. It opens the editor with Ctrl+I and moves to the last note with Ctrl+End. It then selects combo index 1, which is the one-note track, since both tracks have notes and both are listed. Next it sends Ctrl+Left and Ctrl+C, and closes the editor with the second button. Before the fix, the stale position or the empty copy should make this fail. Afterwards the clipboard must still read "z". I'll dispose the main form at the end.

While I'm in the lyric-picking test, I also want to pin down that saving from a fresh `FrmSelectTrack`, with lyric entry left off, leaves the track with no phonetic characters. That way turning lyric entry off after a run with lyrics does not keep the old ones. Other fixes go in at the same time: the scroll check converts the header width to logical units, and file reading opens read-only and recovers after a failed read. Those are covered in their own test files.